Items picked up during a gauntlet level currently go straight into the player's main, saved inventory. A gauntlet should collect its pickups separately, without touching the saved backpack mid-run. When the player reaches the exit, those items should then be handed over to the main inventory, so nothing earned in the gauntlet is lost.

Today GameController.Awake only sets the instance, the current room and the waypoint, so everything that adds items probably writes to PlayerInventory.instance no matter what level is active. My plan is for Awake to choose the active inventory. If the active level has isGauntlet set, it adds a fresh PlayerInventory component to the controller's GameObject. Otherwise it uses the main instance. That component is not saved. Other levels keep using the main one. I still need to check that chests and other pickups go through the active inventory rather than the singleton. I also need to confirm the exit warp pad merges the gauntlet inventory into the main one when it activates endLevel.

The test should cover that handover. I start with 2 heal potions in the main inventory and put one potion in a chest. The level is set to a gauntlet before waking, so Awake sees it. I open the chest and wait for input to come back. Then I enter the exit room and assert that endLevel is active and the main inventory holds exactly 3 potions. A count of 3 shows that the existing stock survived and that the gauntlet pickup arrived exactly once.